Quad_DEPRECATED_2 units fail when they start up. Start() calls quadBase.SetSprite, but nothing has set up quadBase or the AI behavior by that point. SetData also breaks when it gets a null friends array. These quads should spawn, register with the world and take their faction data without errors.

Start() in Quad_DEPRECATED_2 goes straight to quadBase.SetSprite, then registers the unit through World.world.SetObject and SetObjectIDToMap. Nothing in Start() creates quadBase or aiBehavior beforehand, so the first call probably dereferences null. The fix is to build the behavior first with AIBehaviorAbstract.GetBehavior(aiBehaviorMode, this, fireDistation, fireDistation), then construct quadBase from it. The existing QuadBase constructor reads quad.aiBehavior off the unit. I'm adding an overload that takes the behavior directly, so it doesn't depend on a field being assigned in the right order. The same constructor call goes into Quad_DEPRECATED's Start().

SetData calls friends.AddRange, which throws if friends is null. I'll guard that call. The null array still goes on to each bullet's SetData, and I need to check whether the bullet side handles null.

A test should cover two things: Start() runs without a null reference and registers the unit, and SetData(fraction, index, null) sets fraction and fractionIndex without throwing.